The configuration load task view still switches on the old state names (Failed, Stopped). StatesEnum now uses Failure, Terminated and similar names, so the view no longer builds against it. The view should follow the new names and stay visible for completed, failed and stopped loads, just as it does today.

In the configuration load TaskView, the visibility converter takes the task state, strips error and warning flags with GetStateWithoutErrorOrWarning, and returns Visible for Completed, Failed and Stopped. Every other state gives Hidden. Failed and Stopped are no longer the names in StatesEnum. Failure and Terminated are the ones that carry the same meaning, and the load controller in the same namespace is being moved to Failure and Terminated too. Completed seems to keep its name, since other code still refers to it, but I should check that. I will map each old name to its new one and leave the default branch as it is. I am not changing the behaviour.

GetStateWithoutErrorOrWarning probably now lives in FENTATIA.UI.Extensions. The other task views and controllers are getting that using directive, so this file needs it as well. A test should check that Completed, Failure and Terminated map to Visible. It should also check that a state with an error or warning flag is stripped before the switch, and that states such as Running still give Hidden.